Model GetHashCode implementations hash list-valued properties such as IpAddresses by reference, while Equals compares their contents. Two objects that Equals considers equal can therefore hash differently, which breaks their use as dictionary keys or in hash sets. Hashing should follow the list contents.

This GetHashCode starts from base.GetHashCode() so that the Expression fields contribute. It then mixes in IpAddresses.GetHashCode(), which for a List is the default reference hash. Equals compares list contents, so two instances with separate but equal lists usually get different hashes. That violates the Equals/GetHashCode contract. The existing comment even admits this. The fix is to walk IpAddresses and fold each element's hash in with the same multiply-by-59 pattern. A null element contributes 0, so nulls inside the list don't throw. I'm choosing the inline loop over a helper because it keeps each model self-contained and matches the existing per-field style. Order matters here, which is right as long as Equals compares element by element in sequence. That is probably the case, but I should confirm it.

The same reference-hash pattern shows up across many models, for fields like ExtendedExpression, Members, Results and IpBlocks, so those need the same treatment. The stale comments should go as well. AdditionalProperties still uses its reference hash, and I'm leaving that as it is for now. A test should build two instances with distinct but equal IpAddresses lists, including a null element, and assert that Equals holds and the hash codes match.